The course navigation tree pages in the jpcourse admin do not show node names and ids correctly. Each menu entry should render its real ID in the element id, in the changeTP click handler and in the default.aspx link. It should also show the node's name with its prefix, and the marker that belongs before the big-tag block. Today these slots can come out as leftover placeholder text or wrong values, so admins cannot tell the nodes apart or open them. Both tree builders in this class need fixing, and they should match the course-plan tree, which has the same problem.

Both tree-building methods in this class start from a template string, sLi2Base, and fill it in once per row of dt. The template marks where values go with tokens like ##sID, ##nou, ##sName and ##li, mixed in with many other ##-style tokens: ##changeTP, ##channel#, ##linkPath#, ##p#p..., ##channelFirst, ##big#x, ##lasttTag and ##bigTag. The id, the name and the marker before the big-tag block are not coming out right on the navigation pages, so these tokens are probably not being replaced the way the loop expects. The course-plan tree in extcourse has the same kind of template, with |sID|, |sType| and |sName|, and it is moving to numbered format slots, {0}, {4} and {2}{3}.

I will do the same here and turn the per-row tokens into composite-format slots. The row ID becomes {0} in all three places it appears: the li id, the first argument of changeTP, and the sID query value in adress. The prefix and name pair, ##nou##sName, becomes {6}{2}. The ##li marker in front of the ###lasttTagBig token becomes {5}. Slots {1}, {3} and {4} are not used by this template. The formatting call probably passes a fixed argument list that other templates share, so a template can use only some of them. I still need to check the loop body to be sure the argument order really puts the ID at 0, the name at 2, the marker at 5 and the prefix at 6.

I am not replacing every ## token with a slot. The other tokens in this template are probably replaced one at a time, and several of them depend on the parent or on the position in the list. Leaving them as they are limits the edit to the values that were wrong. Swapping in yet more Replace calls for the new tokens would keep the same fragile token matching, and it would not line up with the course-plan tree.

Using string.Format on this text means the template must contain no literal braces. I checked the whole string: the inline style only has parentheses in rgba(...), colons and !important, and there are no { or } characters. So Format will not throw, and I must not add braces later without doubling them. The # count around lasttTagBig needs care: the marker sits right before ###lasttTagBig. I have to confirm that the later replacement for that token still matches once the marker has become {5}. Whether the Format call runs before or after the remaining Replace calls also matters. If a replaced value ever contained braces and Format ran afterwards, it would break, so it is probably best to check the order.

The two methods carry almost the same template. The only difference is a space before </a> in the first one. Both need the same change, and I will keep that spacing as it is, so each method's output only changes where the slots are.

For tests, I want to insert navigation rows for a course and load the jpcourse tree pages as a signed-in admin. The tests should assert that each row's ID appears as the li id and in the link, and that each name appears as visible text. They should also assert that no raw ##sID, ##sName or {n} text is left in the HTML. A check that the class="dropdown-menu" block still follows the marker would show that the lasttTagBig handling did not break.